Dropping a fruit that is not part of the current task, or whose task is already finished, still ticks its indicator in the fruit selection UI as if it counted. Only accepted fruit should update that indicator, so the player isn't misled about progress.

Right now `OnAninCompleted` checks `IsTaskItem(id)` and `IsFinish(id)` and queues `Destroy` for a refused fruit. Because destruction is deferred to the end of the frame, the method carries on and calls `SetBasketItem`, `CreatNewItem` and `SetShowImgState(id)` for every fruit. That last call is why a refused fruit still ticks its image. I'll guard only that call and leave `SetBasketItem` and `CreatNewItem` running for every fruit. An early return after `Destroy` would also skip those two calls and change more than I mean to.

The refusal has to be decided once, before `SetBasketItem` runs. That call can probably mark the task finished. If I checked `IsFinish` again afterwards, the fruit that completes the task would count as refused and lose its tick. So I'll store the result in a local and reuse it. A test should check three things. A non-task fruit leaves the image unchanged. The fruit that completes a task still ticks. A fruit dropped after the task is finished does not tick.